The upload-plan tests (folder plan, database plan, plan list and plan log) each carry their own message-box answerer timer, dialog text list, wait loop, control lookup and click helper, and the other UI test classes keep near-copies that have drifted apart: some click Yes, some only OK, and waits differ in length and in whether they fail. A shared UI helper now answers message boxes and tip boxes in one way. These tests should use it, so dialogs are answered and recorded consistently across all the UI tests and fixes are made in one place.

Right now this class builds its own System.Windows.Forms.Timer that ticks every 50 ms, looks through Application.OpenForms for MsgBox_Form instances it has not yet seen (tracked in a HashSet of Form), puts the richTxt_AlertInfo text into a private boxes list, and clicks skinBtn_OK by calling Control.OnClick through reflection. Besides that it has a Pump that calls DoEvents for up to 15 seconds and then asserts the condition, plus a Find<T> that does a recursive Controls.Find. AccountTests and OnlineEditTests each keep their own version of the same machinery, and they differ: one uses a 20-second wait, one gives up after 400 iterations without asserting, one clicks Yes when OK is hidden, and one only clicks OK.

The shared Ui class in the helper file now owns the answering. Ui.Answer starts one timer, and does nothing if the timer already exists. On each tick it takes the last visible MsgBox_Form or TipBox_Form, records its text in Ui.Dialogs, closes a TipBox, and clicks Yes if Yes is visible or OK otherwise. I will use that here and not keep a local timer, because the whole aim is one behaviour. Keeping a second answerer next to the shared one would also mean two timers racing over the same boxes. The constructor therefore clears Ui.Dialogs and calls Ui.Answer. Dispose no longer has a timer to dispose, and because the shared timer is created once and left running, that is expected. The fields boxes, answered and answerer go, and so do Click, Pump and Find.

In the test bodies, Pump becomes Until and Click becomes the shared Click, both through a static import of ClientProcess. Find<T> becomes Ui.Get<T>. I still need to check that ClientProcess.Click accepts a plain Control, since here it receives skinBtn_sure and skinBtn_delete typed as Control. I also need to check that Until asserts on timeout the way Pump did, so a hung wait fails the test rather than slipping past. Ui.Get must search recursively, like Controls.Find(name, true), because these controls sit inside panels. The assertions that read boxes now read Ui.Dialogs: the Contains check for 保存成功, the count checks of 1 and 2 in the database-plan test, and the indexed check of Dialogs[1] for 数据库连接失败.

The edge cases come from behaviour that is different now. Ui.Dialogs is static, so clearing it in each constructor only works if the UI test classes never run at the same time. I probably need to confirm they share one xunit collection or that parallelism is off. The shared answerer also records TipBox texts. If SetDbForm or the database lookup shows a tip box, the exact counts of 1 and 2 would be off, so the count assertions need a look against what those forms actually show. Clicking Yes where it is visible replaces the old always-OK. None of these flows appear to ask a yes/no question, but that is worth confirming. Answering the last-opened box first only matters if boxes stack, and the db test waits for each box before going on.

Other files change along with this one: AccountTests and OnlineEditTests drop their own answerers and wait loops in the same way. In OnlineEditTests the StringBuilder-based checks become checks on the Dialogs list. Its custom per-test timer keeps handling its own non-message forms and calls Ui.Answer for the message boxes.

The tests should keep pinning down what they pinned before. The folder plan is refused with no source and then saved with type, schedule, OSS path, days and BIOS number, a save-success dialog appears, and AddUploadPlanNum becomes 1. The database plan gives one dialog on a bad password, lists only Sales, and shows a connection-failure dialog as the second dialog before a good save. The plan grid, delete and log rows keep their expected values. If these pass unchanged on the shared helper, the refactor has kept their behaviour.